The mail-notice settings window cannot be built or used reliably. Its code that filters the notice-to candidates by a leading search word and moves groups, users and attribute items between the candidate and selected lists relies on column positions and a request parameter that are never defined. Recipients should add and remove cleanly, with the lists and the data behind them staying in step.

The helpers in the other partial files already read the selected rows by position: group removal uses `COLUMNS_GROUP.USER_GROUP_ID`, user removal uses `COLUMNS_USER.USER_ID`, and `selectList` copies key columns by sub-item index. The filter call needs a prefix-word parameter, and some code probably expects a `NONE` member beside `RELEASE`. None of these are declared in this class, so I'll add them as private enums here with the other list-column enums. I'll declare `NONE` as an alias of `RELEASE` rather than a new value, so that existing switches and stored values stay valid. For `REQ_PARAMS` I still need to check that no other definition is left in the partial class, since the old register handler used members that the new enum does not have.

The enum order carries meaning. `selectList` writes `SubItems[idx]` into `keys[idx]`, so the group ID and user ID must be column 0. For attribute items, `ZOKUSEI_ID` must come first and `ZOKUSEID_ITEM` second, matching the display list and the columns that `ScrZokuseiSelect` reads. Tests should add and then remove a group, a user and an attribute item and check that the ListView and DataTable agree afterwards, including an ID that contains a quote.